Two social screens are incomplete. When a friend request is accepted, the friend data sent to the player should carry the friend's union (id and name) and her arena ladder rank and score, all taken from her account record. The rank list window has several tabs: stars, lord rank, total power, boss tower and a PvP ladder. Each tab should get an answer that ranks the zone's players by that tab's value in their records and shows where the viewer stands. Without this, players see blank friend cards and rank lists that stay empty or unanswered.

The social rule tests now accept a friend request from Ann to Bob and check only two things in the friend data: the name and the offline timestamp, where a connected friend reads as uint.MaxValue. Nothing checks the guild or ladder fields. No test opens the rank list window either. So the server's answer to the rank list requests is unpinned, and it may be missing for some tabs. I want both behaviours driven by the account record, with tests that would fail if the values were made up or left at defaults.

For the friend case, I set Ann's record under the server lock before Bob accepts. Her Union is a UnionRecord with Id 7 and Name "Wolves", her PvpRank is 12 and her PvpPoint is 340. I then expect m_uiGuildID, m_szGuildName, m_ucLadderRank and m_uiLadderScore in the accepted friend data to match. Non-default, distinct numbers mean a swapped or zeroed field shows up. The server side has to fill these from the friend's account when it builds the friend entry. It should probably use the same builder for the friend list and the notify, but that still needs a look.

For the rank list, I use the social city fixture. Robin logs in as a second peer, and under the lock I give him two stars on stage 101 and CommandLevel 3. Annie has neither. On the star tab Robin must come first, and the second row must be Annie with a star count of "0". Annie's own rank, MyRank's m_Label_TodayRank, must be "2". That checks that the viewer's position is computed and not just the list. On the lord tab the first row shows "+3". Annie's row shows the lord name "Squire", which is probably the rank-0 name in the lord data; I should confirm that against the table.

Total power is the interesting edge. Both players' heroes give the same power, so the order comes down to the tie-break, and I want ties to go to the earlier player. Annie is first, and her shown power must equal Pvp.PowerOf over her heroes. Robin's power shows up only in the log line for list 5, which contains ", Robin " and his PowerOf value. That means the server logs each answer as "rank list N for NAME" with the entries. A single log line per type also proves that each tab click sends exactly one request.

Boss tower and the PvP ladder tab only need to be answered for now. I assert that types 2, 3, 4, 5 and 6 each produce exactly one "rank list … for Annie" line, and that nothing is logged as "(not answered)". That last check catches any tab request that falls through to the unhandled-message path. I rank straight from the account fields instead of keeping cached leaderboards. The fixture changes records directly and then expects the next request to reflect them, and a cache would need its own invalidation for that.

Housekeeping: Robin's peer sits in a using block so he logs out, and the test closes the rank window at the end so later tests in the shared SocialCity fixture start from the city screen. All record changes happen inside the server lock, as the surrounding tests already do, so the server thread never sees half-written state.